Command strokes do too little today. A V, a ^, a "return" hook (down, then left) and a "tab" hook (up, then right) all come back as Undefined, so the app cannot act on them. Handling any gesture also signals that a recognition page command finished, although no such command ran, and listeners may react to that wrongly. Deleting a word also strips its strokes, but the app types a word after deleting it and needs them. Bent strokes should be read as those gestures, the finished signal should stay quiet, and deleted words and lines should keep their ink.

Right now `AddStrokeNodeAsGesture` knows a few shapes. A closed loop (arc length over twice the size, ends close together) is a lasso. A stroke with height under a quarter of its width is a strike-through in the direction it was drawn. An upright stroke is a vertical line. Anything else is Undefined. A V or a hook is neither flat nor closed, so it ends up as Undefined or gets misread as a vertical line. After the lasso check, and before the flat and upright checks, I want a test for a stroke bent at one corner. If the upright check ran first, it would claim a tall V.

To find the corner, I take the interior point farthest from the chord between the stroke's ends. That distance is the cross product divided by the chord length. I clamp the chord to at least 1 so a stroke that comes back to its start does not divide by zero, although the lasso usually catches those first. If the bend is under a quarter of the stroke's size, the stroke is not bent. That leaves the slight sag of a hand-drawn strike-through alone. A stroke with only two points never moves the corner off 0, so its bend stays 0 and it falls through as before.

With the two legs known, there are two readings. If both legs go the same way horizontally, are fairly steep, and go opposite ways vertically, it is a chevron: down first gives STROKE_INSERT, up first gives STROKE_INSERT_MODIFIER. If the first leg is clearly upright and the second clearly flat (each over twice the other axis), down-then-left is RETURN_OVER_INK and up-then-right is TAB_OVER_INK. Other bends stay Undefined. I think this is better than adding more ratio checks on the bounding box. The box cannot tell a V from a ^ or a return from a tab, but the two legs can.

`ProcessGesture` raises `OnRecognitionPageCmdFinished` after every gesture, even though the event means that reading a drawing as text has ended. This controller never runs such a command. So I take the call out and update the doc comment to say the event is not raised here.

`RemoveStrokes` currently calls `Layout.RemoveStroke` for one stroke at a time. That detaches each stroke from its word and drops the word or line once it is empty. As a result, a deleted word reaches listeners with no strokes, and the typing step that follows a delete probably needs those strokes. I pass the whole selection as a set to a layout method named `RemoveStrokes`. That method takes off a word whose strokes all go, or a line whose words all go, as a whole, and leaves their children attached. Each touched line is listed once, so the old `Distinct` pass is no longer needed. The order of the removed nodes changes to strokes, then words, then lines, so the existing delete test's expected "removed ..." string has to change to match.

Tests should check the following:
- The V, the ^, the down-then-left hook and the up-then-right hook read as the four new gestures.
- A nearly flat stroke with a small bump is still STRIKETHROUGH_RIGHT.
- A strike-through passed to `ProcessGesture` erases only the strokes it crosses and never sets a flag that listens to `OnRecognitionPageCmdFinished`.
- After `Delete`, the word still has its two strokes, and the notification lists the nodes in the new order.